The scorekeeping script that tracks kills, combos, highscores, tutorial progress and end-of-level checks is hard to read. Nearly every condition is first copied into a throwaway variable such as flag or flag2 and then tested. The combo counter is copied twice before being compared, and coroutines carry pointless trailing statements. This makes the script harder to review and change safely. I want it to read as plain, idiomatic C# with exactly the same behaviour. The enemy controller scripts that follow the same pattern should get the same cleanup.

The script is already doing its job, so this is purely about readability. In Start it sets up a per-level highscore key if one is missing. The kill handler adds no score in the tutorial and finishes the tutorial after three kills. Outside the tutorial it plays a sound on the first kill, builds a combo when kills come within 0.5 seconds of the last one, adds the monster's points plus the combo to the score, and updates the kill counter text unless the level is 12. Other methods end the level when no children remain, request a new wave in endless mode when fewer than 5 remain, and periodically pull up to three active enemies toward the camera when none are within granicaX.

The noise comes from the same habit everywhere. Each condition is stored in a numbered bool and then tested on the next line. Several coroutines, such as KrajTut and the one that resets nijedanblizu, end with a redundant yield break. KrajTut also waits on a local constant x instead of simply writing 0.01 seconds. The worst spot is the combo sound chain, where combopoeni is copied into i2, then into num, and only then compared against 5, 10, 15, 20, 25 and 30. Nothing reads these temporaries outside the tests they feed, so they only get in the way.

I will put each expression directly in its if. That is safe because every flag is used exactly once, right after it is computed, with nothing in between that could change its inputs. The && conditions keep their short-circuit order. In the combo chain I will compare this.combopoeni directly. The copy was taken after the increment and nothing modifies the field before the comparisons, so the values tested are the same. Removing a trailing yield break from an iterator changes nothing, and inlining 0.01f keeps the same wait.

I considered going further. The nested != chain could become a switch, or a lookup from combo value to sound index, and the repeated GetChild(i) calls in the proximity check could be cached in a local. Those would be nicer, but they start to change structure rather than just remove clutter. The switch or lookup in particular would need care to keep exactly the same mapping to UbioX indexes. I am keeping this pass mechanical so it can be reviewed by eye, and leaving those for a separate change.

The enemy controllers follow the same pattern and get the same treatment. In their Start, the PlayerPrefs level value is held in a variable named @int, which I will rename to nivo. Their turn methods test if (!flag) after assigning flag = !dozvoljenokretnadesno (and the left-turn equivalent). That double negation should become a direct test of the permission field. Those classes also have redundant trailing yield break statements to drop.

There is no automated coverage for these MonoBehaviours, so verification means playing a level and checking behaviour stays the same. A first-ever level should create its highscore entry at 0. The tutorial should end after the third kill. Rapid kills should trigger combo sounds at 5, 10, 15, 20, 25 and 30, and a pause of more than 0.5 seconds should reset the combo. Score should add the monster's points plus the combo, and the kill counter should update except on level 12. A normal level should end once all children are gone, and endless mode should request a wave when fewer than 5 remain. Enemies should still turn toward the player and attack as before.